The survey settings models no longer match the access-mode and save-and-continue enum names used across the rest of the solution, which was probably updated alongside the settings controller and quit-button model. The settings screens need to build and behave exactly as before: the same SAML detection, the same four save-and-continue choices with the same labels, and the same SAML attribute validation.

This model uses enum members in three places. The SAML property returns true when Mode is SurveyAccessModes.SAML2_ExternalAccessGateway, or when Mode is Custom and the custom access-mode config is enabled with SupportSAML on. The save-and-continue select list offers Always, AlwaysButNotUsingCookies, Never and DisabledUsingCookies, labelled Always, IfNotCompleted, Never and DoNotUseCookies. Validation requires SAMLAttribute only for the external gateway mode. Those member names now appear to be SAML, NotCompleted and NoCookie, and the sibling code is moving the same way (QuitButtonActions.ExitSurvey, Permissions.Modify, FeatureType.QuotaControl). So I point the references at the current names and leave the logic, the option order and the labels alone. Adding old-name aliases to the enums or casting raw numbers would also work, but both keep two vocabularies alive. The current names also read closer to the labels: NotCompleted sits next to IfNotCompleted.

The risk is meaning rather than compiling. Survey options probably store these values as numbers, so I still need to check that SAML has the same underlying value as the old gateway member, and the same for the two save-and-continue members. Otherwise saved surveys would map to a different option. The Custom-mode branch must still not require SAMLAttribute, as the comment says.

Tests should pin down four things: the select list returns four items in the same order with the same labels, the validator reports SAMLAttribute as required when Mode is SAML and the attribute is empty, the validator reports nothing for Custom mode, and the SAML property is true for SAML mode.